When a script arms a WLAN CW, Bluetooth or Zigbee measurement and then polls the matching system OPC? query before fetching, the simulated instrument does not behave like the real sequencer. It should answer "1", meaning the measurement is armed and waiting for its trigger. The armed measurement must stay intact, so the following fetch and calculate queries still return a valid result. Test scripts that poll OPC? between initiate and fetch depend on this.

The existing tests already drive sequences of commands through a bus opened with Open(), using the Send helper. The nearby Zigbee OPC test shows that OPC? already has special handling when a source list is armed. The case with no source list, where OPC? follows an analyzer initiate, seems to be the weak spot. My guess is that OPC? either gives an answer other than "1" for a merely armed sequencer, or disturbs the armed state so that the next FETC finds nothing to read. I still need to confirm which of the two it is in the OPC handler.

I want one fix that covers all three paths: WLAN CW under the OBVIRO prefix and Bluetooth and Zigbee under QCOM. A patch for a single technology would leave the others inconsistent. OPC? should report completion of the arming, which means returning "1". It must not consume or reset whatever the initiate set up. The CALC query should then report status 0 and a count of 1, which is why I check that its answer starts with "0,1,". One edge case is the WLAN path, where the routing and CW initiate commands use the OBVIRO prefix but OPC? and the frequency and reference-power commands use QCOM. The OPC handling therefore has to find the armed CW measurement regardless of the prefix.

I am writing a single Theory with three InlineData rows. Each row gives the initiate sequence as a pipe-separated string, then the OPC query, the fetch and the result query. Each row checks two things: OPC? returns exactly "1", and the result query afterwards still starts with "0,1,".